On the scoreboard, the final's team flags are wrong. Team 1's name is written onto the semi-final slot instead of the final slot. Team 2's flag and name both end up on the semi-final slot. As a result, the final shows a missing or stale second team and overwrites the semi-final display. The final should show both finalists' flags and names in its own slots.

In ScoreBoardController, the loop that matches PlayerPrefs "Team1Final" against teamFlagRef names sets the sprite on FinalteamFlagRef[0]. The label text, however, goes to SemiFinalteamFlagRef[0]'s first child. The "Team2Final" loop writes both the sprite and the label to SemiFinalteamFlagRef[1]. These are copy-paste leftovers from the semi-final block. The final's slots are never fully filled, and the semi-final slots get clobbered with the finalists' names.

The fix is to point all three writes at FinalteamFlagRef, index 0 for team 1 and index 1 for team 2. I'll keep the existing lookup logic and the break on match. Each slot should still read its label from the child Text at index 0, the same as the semi-final block uses. A test should set Team1Final and Team2Final, load the scoreboard, and check two things. First, both FinalteamFlagRef entries carry the matching sprite and name. Second, the SemiFinalteamFlagRef labels are left untouched.